The startup code of the mxOsd service has a misspelled local flag, "isConsle", for whether it runs in the foreground under "-c". The related service sources share the same kind of typos. The identifiers should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In the entry point, a local bool named isConsle is set when args[0] is "-c" or "-C". When it is true, the code creates a ServiceMxOsd and runs it in the foreground, passing the whole argument list on. "-i" and "-u" install or uninstall and then exit. Any other argument runs as a Windows service. The misspelling is purely cosmetic, but it makes the flag hard to find when searching for "console". I rename it to isConsole at its declaration, its assignment and the if test.

The flag is local, so nothing outside this method refers to it. The same cleanup is happening elsewhere: bStringMode, windosService, TcpServerSevice, currBrightnesValue and cmosBrightnesValue are being corrected in the other service sources. Each rename has to reach every use, or the build breaks. The compiler is the real check here. A test could simply confirm that "-c" still starts the console path and that other arguments still take the service path.